Several small helpers in ToolUtility, namely GetBattleMode, GetBattleScene and DuplicateMaterial, store a value in a throwaway local only to return it on the next line. This adds noise to simple accessors. They should return their expressions directly, with no change in behaviour.

Today GetBattleMode casts GameSystem.Instance.mClient.mCurrentGameMode to BattleMode with `as` and stores the result in a local before returning it. GetBattleScene does the same with mCurrentGameMode.mGameScene cast to BattleScene. DuplicateMaterial builds a new Material from the given one, puts it in a local, then returns it. None of the locals is used for anything else. Returning each expression directly is the smallest cleanup. It keeps the signatures and semantics the same: `as` still yields null on a type mismatch, and GetBattleScene still dereferences mCurrentGameMode without a null check, just as it does now.

I'm only folding the temporaries. I'm not changing the null handling or the casts, so callers need no updates. Other files in the project probably get similar tidying, which I'll check separately. No new test is needed beyond confirming the project still builds. If existing tests cover these helpers, they should pass unchanged. A null result when the mode isn't a BattleMode is the one case worth keeping an eye on.